Every caller of DoModal checks the dialog result against a bare literal 1 to mean "the user confirmed". That magic number is spread across the password prompts and many other dialogs. It is easy to misread and easy to get wrong. The confirm check should read as a named OK result, so the intent is obvious and the same everywhere.

In this file the force-audit and position password prompts call DoModal on TextInputWindow. They treat a result equal to 1 as confirmation and return the entered value. Any other result returns early. The same literal 1 appears in many other controls: template settings, remark prompts, batch passwords, activation time and supplier selection. Nothing in the code says that 1 means OK, and a reader has to infer it from the surrounding comments.

I'll compare against a named IDOK constant, probably defined once on the shared base, instead of repeating the literal at each call site. I'm not wrapping DoModal in a boolean helper. That keeps the integer result available for dialogs that might return other codes, and it keeps the edit to a simple substitution. Behaviour must stay identical, so IDOK has to equal 1. I still need to check that this holds wherever it is declared. The other callers switch in the same pass. Comments that still say "result of 1" are now stale and could be reworded later. A test should pin down that a confirmed dialog still returns the password and a dismissed one still returns early.